The G948 HF-spindle management post-processor macro cannot be extended from a separate source file today. It needs to accept members added elsewhere, the same way the G947 probe macro is being opened up. Its behaviour, parameters and registration must stay exactly as they are, so existing ISO programs using G948 keep analysing identically.

G948_PP_ManagementHFSpindles is a single public class deriving from MacroFunctionBase. The Function attribute carries HelpIdent "G948" with PostProcessor = true, and MacroParameters attributes declare the optional Int32 spindle-state keys, with C and D mapped to NewStateHFSpindle3 and 4. According to the members comment, each state is read only when its parameter is present, with the checks in InterpreteFunction. Because the class is not partial, nothing in another file can add to it. I'm opening G947_PP_ManagementProbes in the same pass, and the language files are also being repointed at HexaLobeMillingCycle in its new ObnotecCycles location. So marking G948 partial is the smallest way to let companion code attach to the existing type.

I prefer partial over a subclass. The macro is probably discovered by reflection over its attributes, so a derived type could show up as a second G948 function or bypass the type-keyed decoder registrations. With a partial class, the type identity stays the same. Any other part must not repeat the Function or MacroParameters attributes, because partial declarations merge them and duplicates would either fail to compile or register the keys twice. It should also not restate a conflicting base class. A test should check that reflection still yields exactly one G948 function with an unchanged parameter list, and that omitted keys still leave their states unread.